Many parameters in the product database carry the catch-all `ParameterTypeExtension.Other`, which tells consumers nothing useful. The PIN and system-settings code parameters are tagged `Other`, so anything that wants to treat PIN fields differently cannot pick them out from the extension. Plain parameters, such as the datapoint-configuration text block and the control name, id, parent and position fields elsewhere, are also tagged `Other` even though they need no extension.

Every PIN or code parameter should carry the PIN-code extension. Parameters with no special meaning should carry no extension. Applications typed `AppType.Other` should be reported as standard applications.

In this file every parameter that sets `ParameterTypeExtension` does so right after `base.Initialize`, and each one assigns `PDBEnums.ParameterTypeExtension.Other`. That covers the string block with id 9, labelled `Text_DatapointConfig`. It also covers a long run of V_CONST parameters of size 4 with an upper bound of 4294967295. Three of these are the system-settings code fields with id 85 (`Var_PINCodess`, `Var_PINCodess1`, `Var_PINCodess2`). The rest are the level PIN codes with ids 89, 93, 97, 101 and 105, backed by `Var_PINCodeL` through `Var_PINCodeL14`, with defaults such as 1111, 11111 and 111111 for level 1 up to 555555 for level 5. Because every one of them says `Other`, the extension does not separate a PIN field from a text block or an identifier. Any consumer that branches on the extension has nothing to go on.

The fix is to give each parameter the value that matches what it is. All eighteen code and PIN parameters in this file get `ParameterTypeExtension.PinCode`: the three id-85 system-settings codes and the fifteen level codes. The `Text_DatapointConfig` string gets `ParameterTypeExtension.None`, because nothing about it needs an extension. I keep the assignment after `Initialize`, as it is now. That way whatever `Initialize` may set for the extension is overwritten by the explicit value. Moving it earlier would let `Initialize` run afterwards and possibly undo it.

The same treatment is needed in the related files. `Par_ControlName`, the control id, parent id and position parameters, the room-name string and a binary-backed parameter all switch from `Other` to `None`. The application classes that pass `AppType.Other` to `Initialize` (the temperature comparator and the room settings application) switch to `AppType.Standard`. I considered giving those identifier and string parameters their own specific extensions. The comments beside several of them name other extension kinds, for example read-only, enum, app-id, binary and array sub-elements. But the task is only to drop the meaningless catch-all, so I use `None` there. Those comments then no longer match the value they sit next to and still need a look. Otherwise a reader will believe a tag is applied that is not.

I need to confirm that `PDBEnums.ParameterTypeExtension` actually has `None` and `PinCode` members and that `PDBEnums.AppType` has `Standard`. If it does not, none of these files compile. I should also search the rest of the project for remaining uses of `ParameterTypeExtension.Other` and `AppType.Other`. Some classes outside this group probably use them too. I also need to check consumers that compare against `Other`. Any code that today treats `Other` as "something special" would change behaviour once most parameters report `None`.

Edge cases are mostly about completeness. Several PIN parameters share an id and a text key, for example the three level-1 variants at id 89 all use `Text_PIN_CodeLevel1`. Missing one variant would leave the same logical field tagged differently depending on which class is instantiated. The string default on the datapoint block is left untouched. Only its extension changes, so its size, type and default stay as they are.

A test should build each of the eighteen code and PIN parameter classes and assert that the extension is `PinCode`. It should also check that the id, size, bound and default passed to `Initialize` are unchanged. It should build the `Text_DatapointConfig` block and the control and room parameters from the other files and assert `None`. Finally, it should check that the two applications report `AppType.Standard`. A broader check that no parameter in the database still returns `Other` would catch any class I miss.